When a software update check finds several files and one of them is refused (for example, its size does not match the update list), the check never finishes. The status never reaches Completed, so the update flow hangs. A refused file should count as finished: its failure should be logged, and the check should still complete once every other flagged file is done.

Right now the DownloadComplete handler unsubscribes the sender and then sets UpdateStatus to Completed only when no file in WebFiles still has DownloadFile set. A file that fails with a non-empty DowlnoadErrorString probably keeps DownloadFile true. With that, the Any check stays true forever and Completed is never reached. The error is logged only in the else branch, so with a single bad file it gets logged, but the check still hangs. I'll relax the completion test so a file counts as outstanding only if it is flagged and has no error string. I'll also move the error logging ahead of that test so a failure is logged even when the failing file is the last one to finish. Clearing DownloadFile on failure would also work, but it would lose the information about what was flagged, and it would mean changing code wherever the error is set.

One edge case: if every file fails, the check now reports Completed even though nothing was downloaded, so callers that read Completed as success still need a look. The test should put a second file on the server whose listed size is wrong. It should then assert that the check ends as Completed within its timeout and that the good file's bytes arrive intact.